GroupHUD has tuning numbers written inline as bare literals in several places: how long chat stays on a member card, the corner radius of the rounded UI texture, the minimum card width while resizing, the server config broadcast interval, and the low-health alert repeat. Each value should have one named home, so it is easy to find, read, and adjust consistently.

Right now the chat-on-card lookup ignores a message once `Time.time - b.Value > 10f`. The rounded-square texture builder hardcodes a corner radius of 5 in two places: once in `halfIn = center - 5f` and again as the final `- 5f` in the signed-distance formula. These two must always match. If someone edits one and not the other, the distance field no longer describes a consistent rounded square. In other files I see the same pattern: 230 as the clamp minimum for card width, 5 seconds between config broadcasts, and 4 seconds between low-health banners. `CardMaxWidth` is already named, so naming the rest fits the existing style.

I plan to add `ChatOnCardSeconds` and `UiTexRadius` and use `UiTexRadius` in both spots in the SDF. I'll keep the values as they are, so nothing changes at runtime. A test or quick check should confirm that chat still expires after 10 seconds and that the texture's alpha edge is unchanged. The comments that still say "10 s" and "corner radius of 5" describe the current values. I should check that the constants are declared with exactly those values.